Each test class resets a hand-picked set of the game's static fields in its constructor and defines its own Restart. Statics that nobody listed leak from one test into the next, and the copies have drifted apart. Every test should start with statics as a fresh process has them, and restarting should share one consistent meaning.

ShopTests today has a constructor that resets Buy_GasArea.staticCost, RestaurantManager.isUnlocked, DiscountManager.curDiscount, Truck.ordered, FuelTruck.ordered, the billboards list and the restaurant chairs list. It also has its own Restart, which disconnects the Steam network manager, steps the host and hosts again. The market, staff, vehicles and fuel test classes each carry their own partial resets and their own Restart variants, and those differ from one another. The cause is that the game keeps state in statics, and the base class calls only Host.Reset and Scenes.Register, so each class patches whatever bit it lists.

I am moving this into GameTest. Before the game's code first runs, it snapshots every non-literal, non-readonly static field in the game's assembly, copying generic lists. Each construction, and a protected Restart, writes that snapshot back before registering scenes. I prefer this to extending each list by hand, because a new static stays covered without anyone touching the tests. Edge cases: generic type definitions have to be skipped, and lists need a fresh copy each time, or one test's additions would reach the next. With that in place, ShopTests drops its constructor and its private Restart and uses the base one. That Restart is now a full new process rather than a network disconnect, which the shop tests' restart-on-saved-data cases should confirm.